The artifact history code, and the other readers of "!!"-delimited native files, need to build and behave the same on .NET Framework 4.8 as on modern .NET. Today, record parsing relies on a string-separator split that modern .NET provides but 4.8 does not. On 4.8 it could bind differently and split on every single "!", shifting the fields. The history class also spells the JSON serializer with a partial namespace prefix that should be plain. The goal is that connection records, parameters and view blocks parse identically on both targets, so checkpoints and native reads stay correct.

The history class reads native records in the connection-approval loop with `entry.Split("!!", StringSplitOptions.None)`. Then it checks whether the second part is "ConnectionProfileName" or a DataWarehouse…Connection name, and whether there are at least three parts. On modern .NET this binds to the `Split(String, StringSplitOptions)` overload. That overload does not exist on .NET Framework 4.8, which the project probably targets as well, since it already routes `GetRelativePath` through a `Net48` helper. On 4.8, Visual Basic can narrow the string literal to a `Char()`. The call would then probably bind to the `Split(Char(), StringSplitOptions)` overload and split on each single "!". A record like "!!ConnectionProfileName!!x" would then yield extra empty parts. `parts(1)` would be empty, and the connection would never be approved. That is silent misparsing, not a build error, which makes it worse.

The fix I want binds to the same overload on both frameworks: pass a `String()` array holding "!!", so `Split(String(), StringSplitOptions)` is chosen. That overload has existed on every target, and it keeps the multi-character separator semantics. I don't want a per-framework helper or conditional compilation. The array form is short, and it reads the same at every call site.

The same pattern appears across the other native-file readers. The scheduler service splits parameter records on "!!" and format flags on "||". The view query splits SQL on ";;". The calendar configuration, the email profile service, the visualize reader, the query view store and the finished report source all split on "!!". All of these need the identical change, or the two targets would disagree about where fields start. In the scheduler's format loop, I also want to give the loop variable an explicit `As String`. The element type of `SupportedFormats` probably should not be left to inference under the older target. Other calls that take a string with a comparison argument, such as `Contains(..., StringComparison.Ordinal)`, may have the same 4.8 availability question. They still need a look separately.

In this class the JSON calls are written as `Json.JsonSerializer`, a partial namespace prefix. That spelling relies on how `Json` resolves against the imports. It could probably resolve differently, or ambiguously, when another `Json` namespace is in scope on one target. `JsonSerializer` is already usable unqualified, since `JsonSerializerOptions`, `JsonNamingPolicy` and `JsonException` appear bare in the same class. So I'll use the plain name in `Load`, in checkpoint creation, and in `ObserveResult`, including both `artifact_history` payloads. Behaviour stays the same: the same checkpoint deserialization, the same snake_case node, and the same "checkpointed" and "unavailable" shapes.

Edge cases follow from the string-separator semantics. Splitting is left to right and does not overlap, so "a!!!b" gives "a" and "!b". A leading "!!" gives an empty first field, which the email profile check `fields(0) <> ""` and the visualize start-marker logic rely on. A single "!" inside a value stays intact. `StringSplitOptions.None` keeps empty fields, so the `parts.Length >= 3` and "exactly three parts" checks count the same as before on modern .NET.

Tests should run on both targets. A "!!ConnectionProfileName!!value" record should split into three parts with the key in position one. A value containing a lone "!" should survive unsplit. The "!!StartVisualizeData!!" marker should produce "", "StartVisualizeData", "". A parameter record's field count should match between frameworks. On the JSON side, `ObserveResult` should still attach the same `artifact_history` object for both the success path and the unavailable path.